The main menu forms keep the ini path and the server-selection and login forms as fields that stay Nothing until something assigns them, so code that reads them early fails with a NullReferenceException. These fields should already hold usable values when the menu is created, so startup and login work.

In MainMenu, INIPATH, FormSelectserver and FormLogin are class-level Dim fields with no initializer. Each stays Nothing until some other code assigns it, and the doc comment itself warns that using one early throws NullReferenceException. The ini file lives beside the program, so its path can be known from the start: IO.Path.Combine with My.Application.Info.DirectoryPath and "FenvoRix.ini". I will give all three fields initializers, creating a SelectServerForm and a LoginForm with New, and rewrite the comments so they no longer call the fields Nothing. Other ways to fix it exist, such as guarding every read or assigning the fields in Load, but I prefer initializers. They make the fields usable before any event runs.

MainMenu1 declares the same three fields and has the same problem, so it gets the same fix. The fields are still not WithEvents, so handlers keep using AddHandler and RemoveHandler. Code that assigns these fields later still needs a look, because it would now replace a live form instance instead of filling a Nothing. A test should check that INIPATH ends with FenvoRix.ini in the program's directory and that both form fields are not Nothing once the menu is constructed.